The transforms parameter editor no longer builds against the 013 core library. Several names it relies on have been renamed or merged in 013: the parameter base types, the range-picker option, and the image-size values. Integer and double are now a single numeric type. I want the editor to compile against 013 again and keep working as before. Boolean, numeric, date/time and range parameters should each get the right property-grid editor, and edited values should be written back to the parameter. Whole-number parameters must still display and save correctly now that they share one numeric type.

The parameter grid builds a property item for each parameter by switching on its BaseType. Boolean becomes a bool item, Integer a number item, Double a double item, Time a date item, and RangeUri a string item with an inplace button (id 1404, icon 1778). When a value changes, a matching switch parses the text back through ParseBoolean, ParseInteger, ParseDouble or ParseDateTime and sets the typed value on the parameter. The range button opens ShowSelectRange with RangePickerOption.Default, then writes SelRangeUri's original URI to both the grid item and the tagged property. The icon setup uses ImageSize.Size16x16. None of these member names exist in 013. There BaseType has Numeric, DateTime and Range, the picker option is None, and the image size is Image16x16.

Most of the fix is renaming: Time becomes DateTime, RangeUri becomes Range, and the image size becomes Image16x16. I am assuming RangePickerOption.None means the same "no special options" behaviour that Default did. That still needs a look against the picker before I rely on it. The real decision is the merged numeric type. I could map Numeric onto the integer branch (PropertyItemNumber and ValueAsInteger), but that would silently cut off fractional values. Instead I route Numeric through the former Double branch in both switches, using PropertyItemDouble, ParseDouble and ValueAsDouble. I keep the old Integer cases commented out with a short note, so a later reader can see why there is no integer path.

There is an edge case. A parameter that is conceptually an integer now shows as a double editor, and a user can type a fractional value into it. What ValueAsDouble does for such a parameter is up to the 013 parameter class and probably deserves a check. Each switch keeps a default branch, but any base type in 013 that lacks its own case lands there, and I should confirm what that default does. The same migration reaches other files in the same namespace. The import wizard moves to TaskDialogIcon.Information, TransformFormat.None and GenericError.ImportDenied. The format list moves to Image32x32 and None. The report form's toolbar options move to Default. Further files will need the same treatment.

A test should pin down the mapping in both directions. Boolean, Numeric, DateTime and Range parameters should each produce the expected property item type, and only the Range item should carry the 1404 button. Editing should call the matching typed setter. A whole-number parameter should round-trip through the double editor unchanged. The range button path should still write the picked original URI to both the grid item and the tagged property, and a cancelled picker should leave both untouched.